Several forms set up the same base-data button edits but pass inconsistent LocalDataType values. For site and center pickers one form passes HYPHENSET, another Sqlite, another Name, another Site, another BaseInfo. Destination, area and province pickers have the same problem. The values don't line up with the cached tables the data actually comes from (TAB_AREA and the like), so lookup and display behave differently from form to form. I want every form to name its picker by the base table behind it, so the same kind of field behaves the same everywhere. I also want leftover unused usings cleaned up.

In this form's load path, the code reads cached tables through sqlitehelper.GetSqliteData, for example "TAB_AREA" for area. It then calls SetButtonEditConfig on each picker once the table has rows. The center pickers (cur_PRECENTER, cur_DISPCENTER, cur_ACCOUNTCENTER) and the site pickers (cur_PROSITE, cur_PRO, cur_NEXTSITE) pass LocalDataType.HYPHENSET, and so do the supervisor pickers cur_SendSuper and cur_DispSuper. cur_DES passes HYPHENSET_NAME and cur_TAB_PROVINCE passes AREA. These names describe a display style ("hyphen set") rather than the data source. Sibling forms use yet other names for the same pickers, which is why the behaviour drifts.

The fix is to settle on one rule: the LocalDataType value names the base table. Site, center and supervisor pickers all get TAB_SITE, destination gets TAB_DESTINATION, and area/province gets TAB_AREA. The area picker's data already comes from "TAB_AREA", which supports this scheme. I could keep the old per-form style values and only fix the ones that look wrong. That would leave the split in place and every new form would need a choice again. I could also fold everything into one generic value, but then destination and area fields would lose their own handling. Naming by table keeps the distinction that matters and drops the arbitrary one. The form also carries a using for TALTARIA.Settlement that I'm dropping. I still need to confirm nothing in the file relies on that namespace, or the build breaks.

The other forms that wire these pickers need the same edit, including the one with an extra cur_DISPATCH_SITE field and one that configures cur_DESSITE. The LocalDataType enum and the code behind SetButtonEditConfig must also provide TAB_SITE, TAB_DESTINATION and TAB_AREA, and each needs to map to the right display and value columns. I need to search the project for remaining uses of HYPHENSET, HYPHENSET_NAME, AREA, Sqlite, Name, Code, Site, Destination and BaseInfo before removing any of them. faType and other pickers in this form aren't touched here, so their handling needs its own check.

A test should open each affected form with populated base tables. It should check that a site, a destination and an area chosen through these pickers display the same way and store the same value on every form. When a table is empty, the guard on Utility.GetRowCount still skips configuration.